The deployment dialog has no way to check a deployment location before a real deploy is run. Users want to test a location and follow its progress: preparing, connecting, changing directory, listing, disconnecting. They also want to see the folder contents and a clear success or failure message, so that bad settings turn up early.

The resources class in Torrerix.IntraWeb.Studio.Properties holds user-facing strings as internal static properties that return literals, for example ProjectExists and the password messages. A location test in the studio needs its own texts: a caption for the test, a prefix for the listing ("Contents of ") with "the root folder" when no subfolder is set, one message per stage, and a success line. I am adding them in the same style, with one property each. I number the stage strings DeployTest_State0 through State5 so the test code can probably look up the text by a numeric state rather than a switch. I still need to check that those indices match the order the test routine reports its stages in.

State5 ends in "The test failed: ", so the caller must append the error text. It should not be shown on its own. The form that runs the test and the deploy code that reports states still need wiring up elsewhere. A test should confirm that each reported state maps to the matching string and that a failure shows the prefix followed by the error.